Doors misbehave around chunk streaming and shared buttons. A door that streams out while it is still opening or closing can come back stuck "mid-move", so the next button press no longer moves it. A door opened instantly by script, as an airlock does when its chunk loads, should appear open silently, with no open sound. And a button that may override locks and drives several doors should leave an already-open door open while it unlocks and opens a locked one. Players should never find a door frozen or a room cycle broken after walking away and back.

I can't fix streaming behaviour I can't reproduce, so the door tests have to reproduce it. Today the locked-door test drives one door only, which says nothing about a button whose list mixes doors in different states. I'll put an already-open door first in that button's list. After the click, the locked door must open and unlock, and the open one must still be open. That catches a press that toggles every door instead of opening them. The new assertion goes straight after the existing StepUntil on the locked door, so the rest of that test stays as it is.

The bigger gap is streaming. My guess is that Door keeps its in-motion state, such as switchingStates and a running sound instance, across OnStreamableDisable. When it comes back through OnStreamableEnable it thinks it is still moving and ignores new clicks. The test drives exactly that path. The door gets playSound with open and close sound events, then InstantOpenViaScript, and I assert it is open and that FMODUnity.RuntimeManager.liveInstances is empty, because an instant open must not make a sound. A button click and a few steps must create a live instance, so I know the door is mid-move. Then I disable and re-enable it. The door should still read as open. The next click should start a real move, with switchingStates going true and then settling false within 200 steps, and the door should end closed. Asserting switchingStates right after the click matters, because otherwise a door that ignores the click could pass by accident.

This sits with related streaming fixes in other files. The checkpoint tests cycle a checkpoint and its doors out and in mid-sanitize. SCP131Event now removes its onDoorUnlock handler on disable. The door's own reset on disable still needs checking against whatever Door does with sound instances.